The call that animates a builder icon into the UI builder bar has a very long line with redundant explicit float casts on the child-image count. I want the same target-position calculation written more cleanly, with no change in where the icon lands.

In the room callback, `length` is the number of `Image` components under `builderIconLayout`. The target x is the left corner plus `(length + 0.5f)` cell widths plus `length` spacings. The y is the vertical midpoint between `corners[0]` and `corners[1]`. The current code casts `length` to float twice: once in the cell-size term and once in the spacing term. Neither cast does anything. Adding `0.5f` already promotes the int to float, and `builderIconLayout.spacing.x` is a float, so the multiplication is floating point anyway. The casts only make an already long `icon.MoveTo` call harder to read.

I am dropping the casts and leaving everything else alone: the arguments, the `OnMovedToUi` callback and the `false` flag. I could pull the x value into a local variable, but removing the casts alone keeps the edit minimal. No integer division or overflow is involved, so results match, including when `length` is zero. A check should confirm that icons still land at the same position for counts of zero and above.